The log-forwarding methods in the logging API client each read the HTTP response body into a local variable `res` that is never used. This raises unused-variable warnings and suggests the body matters when it does not. I want those warnings gone and the code to say plainly that the body is read and thrown away. Logging behaviour must stay exactly the same: same URLs, same requests, and the same early return on a failed status.

In each of the four logging methods (the first one, LogInfos, LogWarning and LogError), the code sends a GET to a URL built from the tag and message. It then awaits `response.Content.ReadAsStringAsync()` into `string res` and returns if `IsSuccessStatusCode` is false. Nothing ever reads `res`. Each method declares its own `res` inside its own scope, so the result is four unused locals with nothing tying them together.

I am keeping the await and dropping only the assignment, rather than deleting the read altogether. Removing the read would change how the response content is handled before the status check, and I want this to be a pure cleanup with no change in behaviour. A discard would work just as well, but a bare awaited call is the simplest form. I am not touching the inconsistent URL building, where LogWarning prefixes `this._uri` and the others do not. The failed-status path that returns without retrying or reporting also stays as it is. Both are outside this tidy-up.

This matches the other cleanups going in at the same time: redundant null checks collapsed into direct returns, fully qualified model names shortened, and vague locals renamed. Nothing else has to change along with it. A test should confirm that each method still issues one GET to the same relative or absolute URL, with the tag and message escaped and null treated as empty. It should also confirm that a non-success response still returns quietly without throwing.